Every test class starts a player at the ready menu its own way. The story-level tests use a private helper that never saves and never settles the daily login reward. The activity tests go through a separate World helper and then dismiss the login reward by hand. The shared base that the slot and shop tests use sits in the slot test file. Because of this, setups drift apart and fixes reach only some suites. I want one shared starting point, usable by the story and activity suites, that also covers server seeding, cleared levels and a login reward that is still due.

Today StoryLevelTests has a static Veteran helper. It calls World.StartGame, zeroes Db.tutorials, runs an optional setup and taps titleMenu/readyMenuBtn. It does not call db.Save, and it does not touch DailyRewardManager. Its Message property reads the message box text whether or not the box is shown. ActivityTests has a different path. It creates a fresh world, seeds the server, loads "Loading", waits 4, and calls World.ToReadyMenuTutorialsDone, which clears tutorials, saves, taps and waits 1. Then it taps DailyRewardPanel/okBtn itself. Meanwhile PlayerTest, with AtReadyMenu, Message, Answer, Bag and Reopen, lives in the slot tests' file as an IDisposable that puts back the carrier, PaySDKManager.Pays and HTTP.Request.LocalHost after each test.

The cause is that the shared base was written for one group of suites and never made general. Activity tests need something to run between World.New and loading the scene, and the old AtReadyMenu goes through World.StartGame, which leaves no gap for that. So I'm moving PlayerTest next to World and giving AtReadyMenu a few optional parameters. An arrange action runs after World.New and after the carrier is set, but before "Loading" is loaded and waited on. A cleared count marks missionList[0] clear on that many Story-mode levels from EnemyManager. A loginDue flag sets lastRewardDate to yesterday instead of today. The defaults keep the current callers unchanged.

The alternative the code suggests is to keep ToReadyMenuTutorialsDone and grow it. But that leaves two starters that already disagree on the login reward and on the trailing wait, and that drift is what I want to end. I'll drop the Dispose override and put the three resets into the world's reset path, next to where Engine.Echo and reachability are already reset before Restart. That way every test starts from the same carrier and billing settings, whether or not its class derives from PlayerTest.

Some edge cases need care. The inherited Message returns null when the box is hidden. Story assertions compare it to text right after an action that should raise the box, so they should hold, but I need to check that none of them relied on reading stale text from a hidden box. ActivityTests already has a static Message() method that would hide the inherited property, so I'm renaming it TakeMessage, which matches its reading-and-dismissing behaviour. Its Start keeps an explicit Engine.Wait(1), because the old helper waited after the tap. It no longer taps the daily reward OK button, since the reward date is now today. For story tests, AtReadyMenu newly saves and sets the reward date. That probably removes a login panel that Veteran left possible, so the ready-menu taps stay unobstructed.

Beyond that, the work is mechanical. Every Veteran call becomes AtReadyMenu, with the lambda passed as setup. The restart-load-wait sequence in LevelFinishClearsAndSavesMissionsAndShowsTheResult becomes Reopen. The buff-timer test and the free normal draw test come out of these two files. They probably belong with other suites that change alongside, which I should confirm. Other callers of ToReadyMenuTutorialsDone still need a look before it goes away.

Tests should pin down that story and activity suites reach the ready menu with no login panel in the way. The activity claim should survive Reopen, both in the panel's button texts and in the saved tier data, and the bought flag should survive as well. A test that starts with loginDue should still see the reward offered.